Several identifiers and a region label across the golf codebase are misspelled. Examples are hitNornal, allMiniminizedTimer, EnvironemntId, ConsumeGiftRquest, paramters and "reveiving". These typos make the code harder to read and search. They should be corrected so names read properly, with behaviour left unchanged.

In GolfPlayer, the ball-snapping branch stores hit.normal scaled by BallRadius in a local called hitNornal, then adds it to hit.point to place the rigidbody. SimulateFuturePosition takes an int named allMiniminizedTimer and forwards it to monkeyAgent. Both are spelling slips. Renaming a local and a parameter is purely cosmetic. I rename every use within each method so the arithmetic and the forwarding stay identical. C# callers pass this argument positionally, so the name change is probably harmless. Any caller using a named argument would still need a look.

The wider sweep carries more risk because some names are public. HoleConfig.EnvironemntId is a public field read in many places in LuckyShotManager. OnGiftAction.ConsumeGiftRquest is a public static called from ServerConsumeGiftRequestsAction. Every reference has to be updated together or the build breaks. The config key string "environmentId" is already spelled correctly and stays as is. A successful compile plus existing gameplay behaviour is the real check here.